When high-frequency thresholds (for example 10 kHz and 12.5 kHz, typed into the tone test's data editor) are printed, a template's audiogram does not draw its frequency axis far enough to show them. The printed audiogram should cover whatever range the data needs, up to 12.5 kHz.

The graph view's switch picks its column frequencies from m_allFrequencies by FrequencyRange. Today Undefined and Standard both get only frequencies up to 8000. Normal and Full match no case, so I still need to check what the switch does with them. Once the graph is rebuilt with the range detected from the curves, a value like Standard stays on the 8000 Hz columns, and the 10 and 12.5 kHz points get no axis. Normal belongs with Undefined as the plain range. Standard should share Mid's block, which keeps the standard columns and appends extra frequencies. Full should share High's block. I am reusing those blocks instead of writing new branches so that the column order stays the same. Extended stays as it is.

This only helps if the view is built again after UpdateAudogramCurves has detected the range, so the load sequence has to call UpdateGraphView a second time. The test shim's FrameworkElement also has to keep its DataContext so the test can read it. A test should type 60 dB at 10 kHz and 70 dB at 12.5 kHz, then load a PrintAudiometryTableViewModel and a PrintAudiogramViewModel from the sessions. It should assert that the table has those columns and that the graph's StopFrequency is 12500.